The point, arc and polygon shapes that this layer builds for 3D data name the Z-aware dimension as `gisDimension3D`. Other readers in the library spell the same intent differently: `gisDimensionTypeXYZ`, `gis3D`, `gis2DDimension`. Several of these names do not match the current `DRAROVEL_DimensionType` enumeration, so the code fails to build or cannot be kept in step with it. The shapes this layer produces should still be created as Z-aware, using the dimension value the enumeration now defines. Nothing about their geometry should change.

Right now this layer's point, arc and polygon branches each create `currentShape` in one of two ways. One is directly, through the `DRAROVEL_ShapePoint`, `DRAROVEL_ShapeArc` and `DRAROVEL_ShapePolygon` constructors with null owner, bytes and layer arguments. The other is through `CreateShape` with the matching shape type. Both ways pass `DRAROVEL_DimensionType.gisDimension3D`. After creation each shape is locked with `gisLockProjection` and reset.

The dimension enumeration now settles on `gisDimensionTypeZ` as the member for Z-aware shapes. I will swap the old name for that one in all six places and leave the two-way construction alone. The members I expect to see nearby follow the same scheme: `gisStreamRead`, `gisFieldTypeString`, and the `gisRegisteredLayerType…` and `gisRegisteredFormatType…` names. That suggests a project-wide rename, not a change in behaviour.

I am choosing the Z variant on purpose, not an M or ZM variant. The old name plainly meant XYZ. The other readers that created XYZ shapes are moving to `gisDimensionTypeZ` as well, so every reader stays consistent. The spot that used `gis2DDimension` still needs its own look, because it is 2D and should not simply be turned into Z.

What I want to confirm is that `gisDimensionTypeZ` has the same meaning as the old 3D value. Specifically, Z storage should still be allocated, so that the points added to these shapes later keep their Z coordinates. A good test reads a small 3D sample through this layer and checks that the point, arc and polygon shapes report the Z dimension and return the original Z values. It should also check that the direct-constructor path and the `CreateShape` path produce the same result.